When the app server connection times out, AS_ApplyUpdates and EjecutarSQL re-login and silently resend the call. On Mono, a lost connection shows up as a timeout, and the server may already have applied the write or run the statement, so the retry can apply it twice. A timeout should reach the caller as an error carrying the inactivity message, not a blind retry.

Right now AS_ApplyUpdates and EjecutarSQL each catch System.TimeoutException, call InicializaServer, and send the same request again through com. A lost-connection path also exists that re-logs in and retries once. The problem is that a timeout tells me nothing about whether the server got the request. Under Mono a dropped connection surfaces as a timeout, so an update or SQL statement that already ran can run a second time. I'll keep the lost-connection retry. In the TimeoutException branch I'll throw a COMException instead, built from the exception's type name plus this.Message, which carries the inactivity text. I'll also update the doc comments so they no longer promise a retry on timeout. Separately, Set_Appserver should Dispose the old channel before building the new one, so callers don't have to.

For tests, LoseConnection no longer calls kgnNitus.Dispose() itself, since Set_Appserver now handles that. The test that expected EjecutarSQL to return 1 after a lost connection has to go. In its place, the lost-connection test should check that both AS_ApplyUpdates (with a small UTF-8 delta) and EjecutarSQL throw a COMException whose message contains Inactivity. It should also check that a later Login still succeeds after LoseConnection, showing the client recovers once the caller re-issues the call.